The cleanup step that removes the legacy "jaldevan" config folders under local and common app data fails when the app's own current data folder lives inside one of them. It tries to delete the folder it is using and throws. That cleanup should skip a folder that contains the active data path, so migration or startup doesn't crash.

Right now the CONFIG section checks Directory.Exists on Path.Combine(LocalAppDataPath, "jaldevan") and on the CommonAppDataPath equivalent, and if either exists it deletes it recursively. The comment already warns that any open file inside makes Directory.Delete throw, and nothing catches it. If _currentUserAppDataPath or _currentAppDataPath sits under that jaldevan folder, we wipe our own live data, or we throw because our own files are open. I'll add a guard to each condition that skips the delete when the matching current path starts with the source path plus a backslash, compared with OrdinalIgnoreCase because Windows paths are case-insensitive.

Appending the separator keeps a sibling like "jaldevan2" from counting as a match. Exact equality with the source, or forward-slash forms, would not match. Trailing-separator forms would match, though, so I should check how those fields are built. Tests should cover three cases: a current path nested in jaldevan (kept), an unrelated current path (deleted), and a sibling prefix (deleted).